The register diagnostic display does not build. The code that breaks INT, FRAC and MOD into bits for the register 0x2, 0x3 and 0x4 text boxes applies bitwise masks straight to these values, and they are held as doubles. C# does not allow & on a double, so the project fails to compile. I want the diagnostic boxes to show the bits the comments describe: the low 15 bits of INT in register 0x2, the low 12 bits of FRAC in register 0x3, and the low 16 bits of MOD in register 0x4. Until the code builds, none of the register tooling can be used.

INT, FRAC and MOD are declared as private static double, next to the other synthesizer state in the partial Program class. The diagnostic routine tests each bit with an expression such as (INT & 0x4000) == 0 and writes "0" or "1" into the matching textBox_diag_0N_M box, assigning for the first bit of each box and appending for the rest. The & operator has no overload for double, so every one of these tests is a compile error. The bit layout itself looks right. Register 0x2 is filled from bit 14 down to bit 0. Register 0x3 gets "0000" in its top box and then bits 11 to 0 of FRAC. Register 0x4 gets bits 15 to 0 of MOD. Only the operand type is wrong.

I will convert each value to int inside the test, so the checks read ((int)INT & 0x4000) and the same for FRAC and MOD. I considered changing the three fields to int. They feed frequency arithmetic alongside pfd_freq, vco_freq and the other doubles, though, and changing their type would spread into code whose division and rounding behaviour I would then have to re-check. I also considered Convert.ToInt32. It rounds half to even instead of truncating, which is a different result if a value ever carries a fractional part. An explicit cast truncates toward zero. For the non-negative whole numbers these registers hold, that simply gives the value, and it keeps the change local to the display code.

On edge cases: the cast assumes the values fit in an int. MOD and FRAC are reduced to 16 and 12 bits here, and INT to 15 bits, so any sane divider value fits easily. A value outside the int range would give an unspecified result under an unchecked cast, but nothing meaningful for the synthesizer gets there. If INT or FRAC ever holds a fractional part, for example straight after a division that was not floored, truncation drops it. That matches how the registers are written, though I should check that the register-writing path also truncates, so the display agrees with what reaches the chip. A negative value would show two's-complement bits, and I do not expect one.

The first bit of register 0x2 is appended with += to textBox_diag_02_3 rather than assigned. So something earlier must seed that box, probably with the DIV_MODE bit as the comment's 0x8064 example suggests. I am not touching that part, but I will confirm it is still set before this block runs.

Other files change along with this. The field declarations, INT, FRAC and MOD among them, are leaving the file that holds the event handlers. I need to make sure they are declared once elsewhere in the partial class, still as double, so this routine still resolves them. The same build has to compile with the sif radio-button handlers assigning sif, the corrected "48.75" MIX_BIAS case, and the device_states[41] fix that reads the linearity bias checkbox. I will check that sif exists as a field the handlers can assign.

A test should take the examples from the comments. INT = 100 should show 0x0064 in the low 15 bits, with the top bit coming from DIV_MODE. FRAC = 0xABC and FRAC = 0x1ABC should both show 0x0ABC. MOD = 4096 should show 0x1000. It should also check that each group of four characters lands in the right box, in the order _3, _2, _1, _0.